Cloning a grid format condition does not keep its styles right. A condition whose FormatStyle is shared with another condition should give a copy that points to that same shared style. The copy should get its own preview row style, with the same settings, so that editing one does not change the other.

Clone on GridEXFormatCondition probably treats FormatStyle and PreviewRowFormatStyle the same way. It either copies both, which breaks the link to a style that another condition also uses, or shares both, so a change to the copy's preview row style leaks back into the source. I still need to check which one it does. A plain memberwise copy would give the second fault. Deep-copying every style would give the first. Neither is right, because the two styles mean different things: an assigned FormatStyle is a reference the user chose to share, while PreviewRowFormatStyle belongs to one condition.

So Clone should keep the FormatStyle reference and make a new preview row style that carries over the source's settings. I also need to check that a condition with no shared style still clones cleanly. The existing format-condition test can go on to pin this down. It should add a second condition, set its FormatStyle to the first condition's style, and set its preview row ForeColor to blue. Then it should clone that second condition and assert three things: the clone's FormatStyle is the same instance as the first condition's, the clone's preview ForeColor is blue, and the clone's preview style is a different instance from the source's.